The force unit conversion table gives wrong factors. In the first row, the pound-force and kilogram-force values are in each other's columns. The kilogram-force to first-unit factor is about ten times too small. Users copying factors from this grid get wrong loads.

The grid in frmUConvertForce is filled by column and row. The rows with a 1.000 on the diagonal show what each column means. Row 2 has 1.000 in column 3 and 0.454 in column 4, so column 3 is probably pound-force and column 4 kilogram-force. Row 3 has 2.205 in column 3 and 1.000 in column 4, which fits kilogram-force. Given that, row 0 lists 101.972 under pounds and 224.809 under kilograms, which is backwards. I swap those two cells rather than relabel the columns, because every other row already follows this column order.

Row 3, column 1 reads 0.001. One kilogram-force is about 0.0098 of the first unit, which rounds to 0.010 at three decimals. Column 2 stays 0.001. Row 1's 9.801 is left alone. A test should check that each value and its inverse multiply to about 1.